When a channel's transfer function is set, the gain algorithm multiplies it by the default gain value instead of that channel's own Gain parameter. So changing a channel's gain has no effect on the reported transfer function. Each channel should use its own configured gain.

In the loop over channels, for each channel i whose input pin (_pinDefinitions[2 * i]) has a TransferFunction, the code looks up a parameter in _moduleParameters. It matches the name against AlgorithmDefaultValues.DefaultGain, and the existing comment admits this is not the per-channel Gain parameter. So every channel gets the same value, and per-channel gain edits never reach the computed transfer function. I'll match on AlgorithmDefaultValues.GainName plus the channel index instead. I'll format the index with CultureInfo.InvariantCulture so the name is built the same way regardless of locale. That probably mirrors how the parameters are named when they are created, which I should confirm.

The lookup still uses FirstOrDefault followed by an `as` cast with no null check. The per-channel parameter must therefore exist and be a NumericParameter, and I'll update the comment to say so. The file also needs a using for System.Globalization if it lacks one.

A test should set different gains on two channels, give both a transfer function, and check that each output reflects its own gain rather than the default.